When the player finishes the race, the stars on the win screen do not match their finishing place. A player who comes second or third can lose both of the first two stars, as if they had finished fourth or fifth. The stars should reflect where the player actually finished, not how many cars crossed the line in total.

Right now the star logic reads `posCount`. That is a running count of cars that have crossed the line, and it keeps rising as opponents finish after the player. The stars are decided after delayed invokes. `FindMissingPos` runs at 2 seconds and `GameWinDelay` at 3.5, with the time scale slowed to 0.2. By then `posCount` has probably moved past the player's real place, often to 4 or 5, which disables both `Stars[0]` and `Stars[1]`. `PlayerPos` does exist, but it is only assigned in the fifth-place case of the switch. That is the count when the last car arrives, not the player's place, so it does not help either.

I will take a snapshot of the place at the moment the player's final lap is detected. That is the branch that checks `TargetLapsCountt` against `LapsSelected`. I will store `posCount` into `PlayerPos` there, drop the fifth-place assignment, and have the star checks for 1, 2–3 and 4–5 read `PlayerPos` instead. Trying to stop `posCount` from growing would break the place labels, which depend on it. I still need to confirm that `posCount` already includes the player when that branch runs, or the snapshot will be off by one. The race test should pin down that a second- or third-place finish keeps the first star, disables only the second, and leaves the third one enabled.